The scene builder and the test helper each build blank placeholder objects for a window's inspector fields, and the two have drifted apart. The scene builder's placeholders carry only the one component asked for, so code that reads a label, sprite, collider or animator from a placeholder finds nothing. The user-name window gets only two of its fields filled by hand, so the rest stay empty. Scenes built for play should wire windows as fully as the tests do, with one shared set of rules, so the two cannot drift apart again.

Right now the scene builder has its own `Wire` and a generic `Placeholder<T>`. `Wire` gives each empty GameObject field a bare, inactive GameObject under the owner. It gives each empty component field a new object that holds only that one component. The test helper has a second `Wire` and a `Widget` that do more. `Widget` puts a UILabel, UISprite, UITexture, BoxCollider and Animator on every placeholder, and the test `Wire` leaves GameObject fields active. The test `Window<T>` also repeats the hide, add, inspect, show sequence that `Create` does in the scene builder, but reuses a component already there instead of always adding one.

Because of this split, a window built in a scene is less complete than the same window built in a test. Game code that calls GetComponent on one of its GameObject fields, or expects a sprite field's object to also carry a label or collider, gets null in the scene. The user-name window is the clearest case. Only `m_TitleLabel` and `m_UserNameLabel` are filled, each with a lone UILabel, and every other field stays empty.

I want one implementation, and it should live in the scene builder, because the test helper can depend on it but not the other way round. The test helper's version is the more useful one, so I move it over. `Widget` moves into the scene builder, and `Placeholder<T>` goes away. For component fields, `Wire` looks the field's type up on the widget first and adds it only if it is missing. That way a UILabel or BoxCollider field reuses the widget's own component and no duplicate is added. The only real difference between the two callers is whether GameObject fields start active. So I add an overload that takes a `shown` flag. The one-argument `Wire` keeps hiding them, as the scene builder does today, and the test helper passes true. The loading screen's point sprites become widgets too, taking their UISprite from the widget. The user-name window is wired with `Wire(userName, true)` instead of being filled by hand, so its fields are visible as the hand-filled labels were.

For the shared create sequence, I split the tail of `Create` into a public `Add<T>(go, inspector)`. It hides the object, takes the component already there or adds one, runs the inspector, and shows the object. `Create` keeps its naming and tagging and then calls it. The test `Window<T>` becomes a single call to `Add` with the test `Wire` as the inspector. Reusing an existing component matters for the test helper, which may hand in an object that already has the window on it. For `Create` it makes no difference, since the object is always new.

Edge cases. Fields holding a destroyed Unity object still count as empty, because of the fake-null check, which I keep but read only once per field now. Abstract component types are still skipped. Putting UILabel, UISprite and UITexture on one object is unusual, but the test harness already does it. The `GetComponent ?? AddComponent` pattern is the same one the test helper already relies on. The test helper's own `Wire` and `Widget` become thin forwards, and its reflection import goes.

A test should pin down four things. Every public GameObject and component field of the user-name window built by the scene is non-null, and its GameObject fields are active. Each loading point sprite sits on an object that also has a UILabel and an Animator. The one-argument `Wire` still leaves GameObject fields inactive. `TestGame.Window<T>` on an object that already has T returns that same component rather than adding a second one.